When a card update adds a new application, the application's settings come from the card template, but the template asked for is ignored. If the same application appears in more than one template, the new image can take its settings, such as the tag, from the wrong one. The added application should always use the settings of the template it was requested with.

In the card update code, a query string sCardApp is built from QUERYCARDTEMPLATEXAPPS. When the CardApplication carries a non-zero CTE_ID, the string gets an extra "AND CTE_ID = >>CTE_ID" filter. But the SelectCommand is built from the bare QUERYCARDTEMPLATEXAPPS, so that filter is never used, even though the CTE_ID parameter is still added. The lookup then matches the application in any template, and which row wins probably depends on row order. The fix is to pass sCardApp to the SelectCommand so the filter and its parameter go together. When CTE_ID is zero the query stays unfiltered, as it is now.

The test needs the application in two templates, with the wrong one entered first so an unfiltered lookup would likely return it. I insert rows into CARDTEMPLATESXAPPLICATIONS for template minus one with TG_ID 1 and for the requested template with TG_ID 2. Then I run Update with CTE_ID set to the requested template and assert that CARDIMAGESXAPPLICATIONS has TG_ID 2 for that card and application.